Every class gets its static logger through a factory method whose name, ____x_x_xxx___x_x_x__x_, says nothing about what it does. That makes logger setup hard to read and hard to search for. The factory method should be called GetLogger, and every place that creates a logger should call it by that name.

In WebContentView, the static _logger field is built by calling ____x_x_xxx___x_x_x__x_ on the logging helper class __x__x____x_x__x__x_xx_x. The call passes an Unscramble result as the logger name. The same pattern repeats across many classes. Some use static field initializers and one uses a static constructor, and each calls the factory with its own decode helper: DecodeString, Decode, Unscramble, or other oddly named helpers. The method name gives no clue that it returns an ILogger.

I'm renaming the factory to GetLogger on __x__x____x_x__x__x_xx_x. Adding an alias and keeping the old name would leave two entry points, so a plain rename is cleaner. Every call site has to switch in the same change, or the build breaks. The arguments stay exactly as they are, so logger names and behavior should not change. After the change, the build should compile, and a search should find no remaining callers of the old name, including in files I haven't opened yet.